The local holding the numeric suffixes parsed from existing dictionary names has an unclear name, `andersThanExisting`, and it hides what the value is. The unique-name logic should read plainly, with the same behaviour, so that later maintainers can follow the suffix computation without confusion.

In the unique-name block, the code takes every value in `dictionary.Values` that starts with `dictionaryName`, ignoring case. It strips the base name and any leading underscores from each, turns what is left into a number with `ParseSuffix`, and stores the result in an int array. The next index is the largest of these numbers plus one; if nothing matches, `index` stays null and the base name is used. The comment above describes this well, but the array's name, `andersThanExisting`, says nothing about what it holds. The array is simply the suffixes of the existing names, so I'll call it `existingSuffixes`.

This is only a rename of a local inside one method, so no other code depends on it and the behaviour stays the same. The "Alpha_3" and "Alpha_1" examples in the comment still hold. There is nothing new to test; any existing tests of name generation should pass without changes.